The asset bundle module no longer compiles. It imports a networking library the project has dropped, and it uses names the current bundle types and coroutine helpers do not have: an `Application` bundle level, constructing `ChoreReturn` results directly, a yield cache, an `isInitializeDone` flag, `SettleAsyncStart`, and `BundleFile.Name`. Several waiting, manifest, settle and additional-download coroutines also depend on UI, string, audio and battle-service APIs that this project does not provide. The module should build against what the project actually has, without changing its download-size, priority and initialization behaviour, so the client can build and run again.

This file is one piece of the partial `AssetBundleModule` class. It mixes code that only needs small renames with whole coroutines that cannot build here. `FillBundleDataWithoutDependency`, `LoadAssetBundleManifest`, `SettleBundles`, `ShowWaitingScreen`, `HideWaitingScreen`, `HideWaitingIndicator` and `DownloadAdditionalInternal` reach into status indicators, `GameString`, waiting screens, Cri and `BattleServiceProxy`. None of these exist in this project. The rest of the file uses older names: `BundleLevel.Application`, `new ChoreReturn<T>(...)`, `YieldCache.WaitForSeconds`, `isInitializeDone` and `Bundle.SettleAsyncStart`. It also imports `Silvervine.Core.NET`, which is gone, and other files drop their Silvervine imports at the same time.

For the heavy coroutines I considered rewriting each one in place against local APIs. That would mean inventing replacements for a whole UI and audio stack inside methods that are mostly about screens. Instead I wrap each one in `#if ASSETBUNDLEMODULE_OTHER_ENGINE`, with a comment saying that `AssetBundleModule.11.cs` holds the built versions. That file implements the members callers still need using this module's own bundle lists, downloads and waiting screen. The file already uses the same pattern with `ASSETBUNDLEMODULE_REPEATS`, and the downloader methods in the sibling piece get the same treatment. Each method is guarded individually, so the handlers and helpers between them, such as `FunnelDownloadStart` and the `[Handler]` indicator coroutine, still compile. I have to check that every member referenced from the surviving code exists exactly once across the partial pieces, or the build fails on duplicates or missing members.

Most of the remaining edits are mechanical. The app/patch split compares `file.Level <= BundleLevel.App`, which is the name the level-mapping code already returns. The sibling mapping also moves carddata to `Additional` and `Patch`, so I should probably check that the `<= App` comparison still sorts those into the non-app bucket as intended. The two coroutines that finish with a value yield `ChoreReturn.Return(true)` and `ChoreReturn.Return(0)`, so callers reading the chore result should see the same values. `WaitDoneInitialize` polls `isReady` through `WaitFor.Seconds(0.01f)` with the same interval as before.

The priority delegate is subtler. It checked `bundleFile.Name.StartsWith("carddata/")`, but `BundleFile` has no usable `Name`. The relative path lives on `Content.Path`, and the level mapping tests the same `carddata/` prefix against the bundle name. I use `Content.Path`. This assumes the path has no leading folder that would break the prefix, which I should confirm against how bundle lists fill `Path`.

The last coroutine loads a bundle by name and used to call `SettleAsyncStart(false)`, yielding the bundle only when that returned false. The current `Bundle` exposes `SettleAsync()`, which I can yield directly. If settling is already done or in progress, that enumerator should complete promptly or wait on the running settle. I need to confirm this rather than assume it. An unknown bundle name still breaks out early.

A test should first confirm the project builds with no Silvervine references and without defining `ASSETBUNDLEMODULE_OTHER_ENGINE`. Beyond that, it should pin down four behaviours. The priority delegate returns 1 for a file whose content path starts with `carddata/`, and something else otherwise. Invalid app-level files add their sizes to the app total while invalid files of other levels go to the other total. `WaitDoneInitialize` finishes once `isReady` becomes true. Loading an already-settled bundle by name completes without hanging.